In the Shoulder Gore jumpsuit, the side front and side back panels come apart at the waist: the gored top's side seams end where the pants' side waist does not. I want the pants' side waist to meet the top's seams, as the No Darts jumpsuit already does.

When front darts are 1 to 4, the jumpsuit draft sets `udtStyle.LStyle = 2` and calls `JumpsuitPrincessSeamPantFront`. When back darts are 5 or 6, it calls `JumpsuitPrincessSeamPantBack`. Those are the princess-seam pants, and they move the side waist to 0.75 off the side hip. The gored tops end their side seams at the bodice waist, which is where `GetPantDimensions` puts the side waist and where `JumpsuitSlacks` meets them. So the pants' side waist lands somewhere else, and the side-panel outlines stop short.

I don't want to change the princess-seam pants themselves. Other jumpsuit styles probably rely on the moved side waist, so that needs a check before touching them. Instead I'll add gored variants in the pant-styles module that keep the side waist from `GetPantDimensions`, and switch these two calls to them. The slacks branches stay as they are. The side hip curve still has to follow `WaistFit`: a straight line for regular waists and an arc otherwise.

A test should select Classic with `optFDarts1` and `optBDarts5`. On the side front and side back layers, every coloured line or arc end near the waist (y≈0) should meet another end of the same colour.